The MyBookIDC rate loader still builds its list and rows from the old CQBClasses entity type, while the project now uses the DrareRel entity classes. Its results should use DrareRel.MBIDC like the rest of the code, so the types agree and the project builds against one set of entity classes.

This method runs "SELECT * FROM dbo.PTM_MyBookIDC" and, for each row, fills a new CQBClasses.MBIDC, checking fields such as reader["xID"] for null, and collects the rows into rateList_. The same MBIDC type is being moved to DrareRel in the other code that uses it: mLst, ActualDBDownLoad, xGetNewID12 and the other loaders. If this method stays on CQBClasses, its list would probably clash with those DrareRel lists wherever they meet. That is why I am switching both the list and the per-row object to DrareRel.MBIDC. The SQL text, the command type and the field reads stay as they are.

I am keeping the full namespace prefix rather than writing a bare MBIDC. The project-wide usings bring in both CQBClasses and DrareRel, so a bare name would probably be ambiguous if both define the type. Other files still using CQBClasses-qualified types need the same edit. A build plus a load of the table should confirm that the rows come back with the same values as before.